The rotation limiter only behaves correctly for objects whose starting rotation is zero on the limited axis. When an object starts at some other angle and is turned past its allowed range, it snaps to a fixed absolute angle instead of stopping at the edge of its range around the start. For example, it can jump to the limit value itself, or to 360 minus the limit. The limit should be measured from the object's initial rotation on each axis, so that any starting orientation behaves the same way.

RotationLimit compares a per-axis deltaRotation against deltaRotationLimit. Probably the delta is measured relative to initialRotation. When the delta goes above the positive limit, it sets rotationLimitReached and writes newRotationAngles to the bare deltaRotationLimit value. When the delta goes below the negative limit, it writes 360.0f minus the limit. Those clamp targets are absolute Euler angles near zero. So the check is relative to the start, but the clamp is not. An object that starts at, say, 90 degrees on y would be thrown back to roughly the limit, or to its wrap-around, the moment it overshoots.

The fix is to make the clamp target match the check: initialRotation plus the limit on the positive side and initialRotation minus the limit on the negative side. I do this the same way in all three axis blocks so x, y and z stay consistent. I drop the 360.0f offset instead of carrying it into the new expression. Adding 360 to a relative value is only a wrap, and it is meaningless once the start is nonzero. I rely on the Euler assignment to normalize any result that falls below 0 or above 360. I still need to check how deltaRotation itself is computed, in particular whether it handles wrap-around so that an initial angle near 0 or 360 gives a sensible signed delta.

A test should start an object at a nonzero rotation and push it past each limit on each axis. It should assert that the object rests at initial plus or minus the limit and that rotationLimitReached is set. It should also cover an initial angle where initial minus limit goes negative.